On the DC Schedule S screen, a return filed under a separate filing status is blocked by errors demanding exemptions for both the primary and the spouse, even when the return claims no exemptions at all. Those errors should appear only when some exemptions are claimed. Opening field help can also crash when the focused control has a name but no help tag, and only its parent is tagged. Separately, the Schedule SEIN edit window opened from the summary list is never released after it closes, so repeated edits leave undisposed forms behind.

In the validation for the separate filing statuses, the code flags txtDcCaljNoExemptPri and txtDcCaljNoExemptSp as errors whenever BraneNo.FormatInt of their text is zero. It colours the field with JALVOTIXErrColor, sets a message on errproCALDELORScheduleS and raises blnErrFlag. It never checks the total in lblDcNoOfExemptions. So a return with no exemptions at all still fails: both split fields are legitimately zero, and the user cannot get past the screen. The fix is to gate each check on BraneNo.FormatInt(lblDcNoOfExemptions.Text) being greater than zero. That keeps the existing rule, "each spouse must claim at least one", for any return that claims exemptions and skips it for one that claims none. I considered replacing the rule with a check that the two fields add up to the total, but that would change behaviour beyond the report. A test should cover a total of zero with both fields zero (no errors), a positive total with one field zero (an error on that field), and a positive total with both fields filled (no errors).

In the FAQ lookup, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch then calls ActiveControl.Tag.ToString() whenever the control has a non-empty Name, which throws when only the parent carries the tag. Adding ActiveControl.Tag != null to that branch lets control fall through to the parent-tag branch. The else-if still calls Parent.Tag.ToString(), and it can be reached with a null Parent.Tag when the control has an empty Name and only its own Tag is set, which the outer check does not rule out. A test should focus a named, untagged control inside a tagged parent and confirm the parent's FAQ name is used.

In the two places that open frmNORRILIASchSEIN in "Edit" mode, the form is shown with ShowDialog and then abandoned. A modal form closed this way is hidden, not disposed, so its handles stay alive until finalization. I'll call Dispose right after ShowDialog returns and before ReloadSChSEINSummary. A using block would also work, but an explicit Dispose keeps the edit small. The reload does not touch the dialog, so the order is harmless. Whether other dialogs opened elsewhere in this file have the same leak probably deserves a look too.